The cutting scene has two bugs. First, during the chalk marking step, the chowk button stays tappable for half a second after the first tap, so quick repeat taps can start the marking step again. Second, when the scissor step finishes, the scissor is hidden but keeps coming back because its blink loops never stop. The chalk button should ignore taps as soon as the step starts, and the scissor should stay hidden once cutting is done.

In the chalk coroutine, the dot colliders are enabled, then the code waits 0.5 s, and only after that does it disable the chowk tk2dButton. Any tap in that window sends onchowk again and starts a second copy of the step. The fix is to disable the button right after the dots are enabled, before the wait. The animator and the marking audio still start after the 0.5 s delay, so the timing the player sees stays the same. A test should press chowk and check straight away, with no time passing, that its button is disabled.

The scissor problem comes from onscissor starting scissorfun and scissorfun1 by string name. Both loops restart themselves and nothing ever stops them. Later, scissor.SetActive(false) hides the object once, but scissorfun turns it back on every 0.4 s. I will call StopCoroutine("scissorfun") and StopCoroutine("scissorfun1") just before the SetActive call. Stopping by name only works because they were started by name, so I keep that pairing. I will not add a guard inside the loops, since stopping them at the single point where cutting ends is simpler. I will also update the comments so they describe the new behaviour. A test should run the whole sequence through the scissor step, then step many frames and check that scissor never becomes active in the hierarchy, and that the pieces and the "next" button still reach their final positions.